In the template export/import test, the expression that counts stored templates plus body parts is written out twice, once before re-importing and once in the assertion after. The count should be written once, so the two sides cannot drift apart and the test reads more clearly.

The test exports, takes the raw JSON of the "BP" node, and posts it back to /api/Template/Import. It asserts that re-importing changes nothing. It does this by adding Service<ITemplateRepository>().GetAll().Count() to the same count from IBodyPartRepository, once before the import and once inside Assert.Equal. The expression is duplicated word for word. If someone later adds a repository to one side and forgets the other, the check silently compares different things.

I'll put the sum in a local function, Stored, and call it both times. It has to be a function, not a variable, because the count has to be evaluated again after the import, so each call must query the repositories anew. Using a local function keeps it scoped to this test, and I see no need for a shared helper. Nothing else in the file needs to change. The test still checks the same thing: repeating the import leaves the total stored count unchanged.